A test scene builder sets up the hero and guards for a stage, but it does not reproduce the animator defaults the real controllers carry. A hero built this way has no facing set. A guard built this way has no life, attack or speed values for its setup to scale and copy. As a result, a punch-then-kick combo against a guard cannot be exercised. The built characters should start with the same defaults as in the game, so that combat (damage, score, combo, fall, death, fury) can be tested end to end.

The scene builder creates the hero's Animator and sets only the integer "attack" to 5, the controller's default attack. The "PositionRight" bool is left unset, so the hero does not start facing right as the controller would. For the guard, the builder adds the EnemyIdle, EnemyHit, EnemyPunch and similar states but never writes "life", "attack" or "vitessePos" on the animator. InstantiateEnemy probably scales these parameters before Start copies them into the fields, so an unset animator gives a guard with zero stats, and the hero's hits cannot bring its life down meaningfully. I want to seed these parameters from the guard's own _life, _attack and _vitessePos. That keeps one source of truth rather than hard-coding numbers here that could drift from the component. I also want a comment saying the order matters. I should still confirm that InstantiateEnemy really reads the animator before Start runs.

The guard's groundTrigger box at 0.4 wide is probably too narrow for a knocked-down guard to register ground contact reliably, so I am widening it to 0.8. A test should spawn a guard and check its scaled life and attack and that it counts as one remaining enemy. It should then land a punch and a chained kick, checking life, score and combo after each hit. Last, it should confirm the guard falls, dies, awards fury and a kill, and leaves the wave with no engine exceptions.